When Melsalio starts while its Main.log is held open by another running instance or some other program, startup fails with an unhandled error instead of a clear message. It should tell the user that Melsalio may already be running or that the log is open elsewhere, then exit cleanly.

Startup builds the log filename from the current thread's name and opens it with an appending StreamWriter. The comment there assumes a second instance only fails later, at the first writeEntry, which is wrapped in a try that shows a message and exits. That assumption is wrong. When another process holds the file with no sharing, the StreamWriter constructor itself throws. That happens before any write, outside the existing try, so the exception escapes startup unhandled.

I'll wrap only the construction in its own try. On failure it sets done, which probably marks startup as finished for the caller. It then shows a message with the log path, the exception text and the advice to check for a running instance or another program holding the file, calls Application.Exit, and returns before log.sw is assigned. I'm keeping the later try around the first writeEntry as a second guard and rewording its comment so it no longer claims that a lock shows up there. A test should hold Main.log open with FileShare.None, call MainWindow.Start, close the message box from a background thread, and check that the text contains "Ensure that Melsalio is not already running".